Attaching a dynamic property with a factory that returns null, as in builder.Attach(property, () => null), does not bind to the default-value overload. It is either ambiguous or lands on the observable overload. Callers should get a property whose first value is simply null.

Right now the Attach<T>(builder, IDynamicProperty<T>, Func<T>) overload is an extension method in this static class, and it forwards to Attach(property.Name, defaultValue). The lambda "() => null" also converts to the observable-returning overload. Both are extensions of equal standing, so the compiler cannot prefer the default-value one. I could rename the method or make callers cast the null, but both push the problem onto every call site. Instead I'll move this overload onto IDynamicPropertiesViewModelBuilder as a member. C# only considers extension methods when no applicable instance member exists, so the member wins, and the extension here goes away.

The internal DynamicPropertiesViewModelBuilder implements it by calling this.Attach(property.Name, defaultValue). That resolves to the string-name extension, not back to itself, so it doesn't recurse. Any other implementer of the interface must add the member too, which still needs a look. One side effect: when T is a type an observable converts to, such as object, the member probably now takes lambdas that return observables as well. Tests should check three things: "() => null" compiles and yields null on first read, a non-null factory still gives its value, and the observable overload is still used for ordinary typed properties.